In ShanKoeMee, a dealer holding a full hand is supposed to automatically catch every three-card player, but nothing happens. Also, if the catch/draw dialog is shown again while it is already open, it rebuilds itself and starts its decision over. I want the automatic catch to fire, a repeated show to be ignored, and the dialog to be drivable the same way as the other card-decision dialogs.

Today Show only bails out for KoeMee. Otherwise it reads the local player's cards from the Photon player properties, sets up the dialog and calls AvaterManager.instance.StartTimer. A second call while the box is already up runs all of that again. That probably restarts the timer and may queue a second automatic decision, so I add an early return when bActive is set. I still need to check that bActive is set on show and cleared on hide, or the box would never reopen. The catch bug is a name mismatch. The ShanKoeMee branch calls Invoke("onCatchAll", 0.6f) when numCards >= 3, but the method is named onCatch. Invoke looks the name up at run time, so nothing fails at compile time and the catch never happens. Since the comment and the string already say onCatchAll, I rename the method rather than change the string. Anything that still references onCatch, such as button hookups, needs a look.

I also move the class onto a shared card-decision base so outside code can call onCheck without knowing the concrete dialog. That means onCheck becomes a public override whose signature must match the base. Box_BetWindow gets the same kind of change with a bet base. A test should pin down three things. A ShanKoeMee dealer with three or more cards calls CallThreeCards after the delay. A second Show while active does not restart the timer. KoeMee still returns immediately.